The action list code compares the character type against a bare 0 in several places. One form casts the enum to int and checks it against 0. Another compares the enum value straight to 0. Meanwhile the Woman case right beside it is spelled out by name. A reader has to know which character type has the underlying value 0 to follow the PersonType filter and the Na/Nv preview-image choice. The rule should read by name in all three list paths, with exactly the same behaviour. That makes the filter and the picture choice easier to check, and it keeps them from drifting apart.

In this file there are three places that build an action list. All of them apply the same rule when controller.allItemControl.CharacterType is set. If mCharacterType is the zero value or Woman, entries whose PersonType is not 1 are skipped. Later, each place picks a preview image. When mCharacterType equals 0, the path is CATCHPATH_MOTINPICTURE plus NaActionId with ".png". The comments say the other case uses the Nv id. So every use of 0 stands for one specific character type, but the code never says which one.

The comments and the Na/Nv naming suggest that 0 is EnumController.CharacterType.Man. Before I rely on that, I need to look at EnumController.CharacterType to confirm that Man really has the underlying value 0. If it does, comparing against Man behaves exactly like the cast-and-compare form and the bare-0 form. If the enum has explicit values, or Man is not first, the replacement would change who sees which entries, and I must not make it. I prefer naming the member over adding a local constant or helper. The enum already exists and the neighbouring Woman comparison already uses it. A shared helper would also remove the three copies, but that is a bigger refactor than this readability fix needs. The rewrite also drops the (int) cast, which the 0 comparison never needed in order to compile, as the bare-0 form in the other branch shows.

All six sites have to move together: the three filter conditions and the three Na path choices. If only some of them change, the next reader would wonder whether the paths differ on purpose. When CharacterType is not set, the filter block is not entered at all and the image path uses the Na id. I leave that as it is. The same kind of cleanup is happening elsewhere in the project, where magic numbers give way to named constants: the message-code type passed to GetMsgCode, and the connection-state flag bits. This file is one piece of that effort, and nothing else in it needs to change.

A test should pin the behaviour down rather than the spelling. With the type set to Man, Woman, and some other value, the same entries should be filtered as before, since only PersonType 1 passes for Man and Woman. The preview path should use NaActionId exactly when the type is Man. A quick check that the Man member still has value 0 would catch anyone reordering the enum later.